Asking the resource helper for an image by name and pixel width only works for icon resources. When the named resource is an ordinary bitmap image, the helper returns nothing, so any UI element that wants a bitmap resource ends up with no image. Bitmap resources should work like icons: return the image when its width matches the requested size, and null otherwise. Icon resources, missing resources and resources of other types should behave as they do now.

Today getResourceIcon fetches the object from ZwMouseGestureRes.ResourceManager and handles two cases: System.Drawing.Icon, and System.Windows.Media.Imaging.BitmapImage. The second case is wrong. Image resources from a ResourceManager probably arrive as System.Drawing.Bitmap, not as a WPF BitmapImage, so that type check never passes for a bitmap. Even if it did, the branch casts the object with "as System.Drawing.Bitmap", which would give null. There is a second problem after that. The stream always goes to an IconBitmapDecoder, which can only read icon data. A stream saved with ImageFormat.Bmp would fail to decode even if it got that far.

I will check for System.Drawing.Bitmap in both the guard and the branch, so the cast matches the type test. I will also replace the fixed IconBitmapDecoder with BitmapDecoder.Create. That call detects the format from the stream, so one path handles both the .ico bytes from Icon.Save and the BMP bytes from Bitmap.Save. The alternative is a separate decoder per branch, but that repeats the frame loop for no benefit. Resetting m.Position to 0 before decoding still matters for both kinds.

Edge cases: a bitmap has one frame, so it is returned only when its width equals icoSize.Width, and null otherwise. Saving as BMP may lose transparency, which is worth checking. Tests should pin down four things. A bitmap resource with a matching width returns a frame, and one with a different width returns null. A multi-size icon still returns the frame of the requested width. A missing resource, or one of another type, still returns null.